The list-template code in the SharePoint 2013 Online handler compares base types and template types against bare integers such as 108, 119, 432 and 1, 3, 4. Nobody can tell what these mean without looking them up, and a wrong number is easy to miss in review. I want the checks to read as named SharePoint template and base types, with unchanged behaviour.

Right now the base-type assignment tests `templateType == 108` before setting `SPBaseType.DiscussionBoard`. `DoesListTemplateAllowFolderCreation` compares `baseType` to 1, 3 and 4, and `templateType` to 119, 432, 111, 113, 114, 112 and 102. The code already uses `SPBaseType` by name in one place, so the `SPListTemplateType` and `SPBaseType` enums are available. Casting their members to int makes each comparison say what it means. The mapping I'll use: DiscussionBoard 108, WebPageLibrary 119, StatusList 432, WebTemplateCatalog 111, WebPartCatalog 113, ListTemplateCatalog 114, UserInformation 112, Survey 102. For base types it is DocumentLibrary 1, DiscussionBoard 3, Survey 4. I keep the int parameters and cast the enums rather than changing the override's signature, since the base class defines it.

The risk is a wrong mapping, because that would quietly change which lists allow folders. Each enum value needs checking against the number it replaces before I trust the rename. The order of the checks and the return values stay as they are. The leftover comment about "template types except 119" could also name WebPageLibrary.

A test should pin the folder-creation results for each of these template and base type pairs. For example, a document library with template 119 should give false, and one with template 101 should give true. Base type 3 or 4 should give false. Template 108 should still map to the DiscussionBoard base type.